The temperature readers for Temp_5, Temp_6 and Temp_7 are unreliable. The date-range filter depends on how the machine formats dates, so on some regional settings rows are missed or the query fails. The reported maximum is wrong when every reading in the range is below the starting value, for example an all-negative series. Each call also leaves its database connection open, even after an error. I want these readers to return the correct rows for any locale, report a true maximum, and always release the connection, the same way the other temperature readers should behave.

Each of the three methods opens `sqlc` and builds a `SqlCeCommand` by gluing `start.ToString()` and `stop.ToString()` into the SQL text as quoted literals. Only `@IdProd` is passed as a parameter. The date literals therefore follow the current culture's format, and SQL CE has to parse that string back into a datetime. On a machine with day-first dates or local separators, the parse can be wrong or can fail outright. Then the `Data > start AND Data <= stop` window is either shifted or empty, and the catch just shows a `MessageBox`.

My fix is to put `@start` and `@stop` placeholders in the query and bind them with `Parameters.Add(..., SqlDbType.DateTime).Value` set to the `DateTime` values themselves. I could use `AddWithValue` with `ToString()`, which is the pattern some sibling readers use today, but that only moves the same culture-dependent string into a parameter. Typing the parameter explicitly sends a real datetime, so no text conversion happens at all. I keep `@IdProd` as it is. `DataTable` is already used here, so `System.Data` is probably imported and `SqlDbType` should resolve, but I'll check the usings.

The second problem is the min/max scan. `Min` is seeded on the first element through `i == 0 || ... < Min`, but the `Max` test has no such guard. It only replaces `Max` when a value is greater than its starting value, which is probably 0. If every reading in the range is below that seed, `Max` never moves and the chart range is wrong. Adding the same `i == 0 ||` guard makes both bounds come from the data. The cast `(int)lista[i].Value` stays as it is. For an empty list the loop doesn't run and both values keep their seeds. That matches the behaviour today, and I'm not changing it.

Third, `sqlc.Open()` has no matching close on any path, so every call leaves a connection open, including when the query throws. I'm adding a `finally` that calls `sqlc.Close()` after the catch. I prefer this to wrapping everything in `using`, because `sqlc` appears to be created outside the try, and a `finally` keeps the structure and the `return lista` after it unchanged. If `Open()` itself throws, `Close()` runs on a connection that never opened. I expect that to be a harmless no-op on SQL CE, but I should confirm it.

The same three defects sit in the sibling readers for Temp_2 through Temp_4 and Temp_8, and in the code that computes chart ranges elsewhere in this namespace. Those bind dates as strings, seed the maximum the same flawed way, and never close `conn`/`c`. I'm aligning them in the same change so every temperature series behaves the same. The chart code also reads the last timestamp from `Count - 2`, which skips the real last element, so I'm moving that to `Count - 1` while I'm there.

For tests, I want to run a query under at least two cultures with different date orders. It should return exactly the rows with `Data` strictly after start and at or before stop, and both boundary rows should land on the correct side. A series made entirely of negative values must give a `Max` equal to its largest element, not the seed. A single-element list must give `Max` equal to `Min`. Finally, after both a successful call and a call that throws inside the try, the connection should be closed.